Receiving catalogue updates over FTP is fragile. If any step fails partway, the error message appears, but the local product databases and the FTP session can stay open, so files remain locked until the program restarts. While a receive is running, the user can click Receive again or start a CD import, and that wrecks the notification list the sync is working through. Importing from a CD or folder also fails when the folder has products.db but no preview.html or no images subfolder. Only products.db should be required; everything else should be optional.

Today cmdRecibir_Click declares the FTPFactory, the two SQLite connections and the reader as locals inside the try. They point at products.db under the catalogue folder and at the one under comm. If anything throws after they are opened, the catch shows message 264 and the method returns. Nothing closes the reader, the connections or the FTP session on that path. After a failed receive, the database files can probably stay open and the server session is left dangling. To release them reliably, all four need to be declared before the try and initialised to null. A finally block can then close whichever ones exist.

The second problem comes from the loop, which calls DoEvents. That keeps the form responsive, but it also lets clicks through. A second click on cmdRecibir, or a click on cmdImportarCD, clears grdNotificaciones while the first loop is still walking its rows. I want both buttons disabled before the try and re-enabled in the same finally. That way every exit restores them, the error path included. I prefer this to a reentrancy flag checked at the top of each handler. Disabled buttons show the user that a sync is running, and they cover the CD import path without touching that handler's logic. The send handler in the other form has the same shape and gets the same treatment: cmdEnviar and cmdCrearCD are disabled, and a finally releases the reader, command, connection and FTP session. The two flows should stay consistent.

The finally block may close things that the success path has already closed. SQLiteConnection.Close on a closed connection is harmless, and closing an already-closed reader should be too. FTPFactory.close is less certain. It still needs a look, for two cases: a session that was already closed on the normal path, and one where setRemoteHost or login never completed. If close throws in those cases, it would escape from the finally and skip the button re-enable. At minimum, the button lines should come after the resource closes only if close is tolerant. Otherwise those calls need guarding.

For the CD import, the code checks only products.db up front, and its comment says so. It then copies preview.html unconditionally. It also calls Directory.GetFiles on origen\images without checking that the folder exists. A folder without the preview fails inside Copiar, and a folder without an images subfolder throws DirectoryNotFoundException. In both cases grdNotificaciones has already been cleared and products.db already copied, so the user is left with a half-finished import. logo.jpg is already guarded with File.Exists, so I can follow that pattern: guard preview.html the same way, and use an empty array when the images directory is missing. That lets the existing foreach run zero times. The comment should say that products.db is the only required file.

I am not changing the FTP steps themselves or the Paginas_Fotos_Download handling. The change is only about releasing resources, stopping reentrancy and letting the import skip missing optional files. The catch message and its wording stay as they are.

A test should force a failure after the connections are opened, for example a bad FTP path or a missing comm database. After that failure, both products.db files must be replaceable or deletable, and both buttons must be enabled again. Another case is clicking Receive twice quickly, or clicking Import CD during a receive, which must have no effect until the sync ends. For the import, a folder containing only products.db must complete without an exception. A folder with preview.html, logo.jpg and images must copy all of them as before.